In the SVG output, rotated content does not line up with what viewers draw: the point mapping turns the opposite way from the rotate attribute. Text runs without their own font also lose their vertical offset from the previous baseline. Rotated and multi-line text should land exactly where viewers draw it.

For rotation, the code translates, calls RotateImage180(c, s), then translates back, so BlobTypeHeader maps points the way the viewer will draw them. The translate steps match the SVG attribute, but the sine goes in with the wrong sign, probably because the matrix routine's angle convention is the reverse of SVG's. So mapped points come out rotated the opposite way around the centre. I flip only the sine rather than the angle upstream, because the emitted rotate attribute already looks right and only the matrix disagrees. A test should rotate a shape by a non-symmetric angle, such as 30 degrees, and check that a corner maps to the same spot the SVG transform gives.

In the tspan path with CanonicalXri null, TestLogicalNot gets Local_y0 twice, so the offset from the previous baseline is always zero. I pass Local_ybase and then set Local_ybase to Local_y0 so the next run measures from this one. Local_ybase's value before the first tspan, and whether the else branch should update it too, still need a look.